The owner-drawn list boxes and custom-painted controls create new GDI+ brushes, fonts, string formats and pens on every paint and never release them. Over a long session GDI handles pile up until the app degrades or fails to draw. Painting should release what it creates so handle use stays flat.

In this file's listBox1_DrawItem, the background is filled with a SolidBrush created inline from e.BackColor. The text is drawn with another inline SolidBrush built from e.ForeColor and a fresh StringFormat. None of these is ever disposed, so every item redraw leaks GDI objects until the finalizer gets around to them. I'll give each brush a local, dispose it right after its FillRectangle or DrawString call, and dispose the StringFormat once the text is drawn. A using block would also work, but explicit Dispose calls keep the handler close to its current shape and match how I'm treating the sibling handlers in the other forms. The e.Index < 0 path creates only the background brush, so that brush is released on both paths.

The same pattern shows up elsewhere: the other DrawItem handler, the custom list box's OnPaint, and the food, seat and type controls. Those also leak Font and Pen objects. Where a brush variable gets reassigned, the old brush has to be disposed before the new one is assigned. The button image helpers replace Image without freeing the old bitmap, so they need the same care. A test should repeatedly repaint a populated list and check that the process's GDI object count stays stable.